The custom controls still refer to ear sides as EarSide.Left and EarSide.Right. The ear-side enumeration now names those members LEFT_EAR and RIGHT_EAR, matching the existing BOTH_EARS, so this code no longer builds. It needs to compile again and keep its per-side recalculation behaviour.

The recalculation check switches on an EarSide value. For BOTH_EARS it requires a binaural session, and each side must pass CanRecalculateForSide. The single-side cases delegate straight to CanRecalculateForSide for that side. Any other value throws. The switch labels and the calls use EarSide.Left and EarSide.Right, but the enum now spells those members LEFT_EAR and RIGHT_EAR, the same form as BOTH_EARS. So every reference to the old names fails to compile. Other spots across the controls have the same problem, such as the GetActiveProduct and ADLDataHelper calls in the bass chart setup.

The fix is a plain rename at each use site. I won't add an alias or conversion layer on the enum, because that would keep two spellings alive. The logic stays exactly as it is: the binaural guard, the default throw, and the order of the checks.

A test should pin down three things:
- BOTH_EARS is refused when the session is not binaural.
- LEFT_EAR and RIGHT_EAR each defer only to their own side.
- An unsupported value still throws.